The car model material helpers are full of redundant casts, such as double-casting a property to MaterialProperty and then to int before every HasProperty, GetVector, SetVector and SetFloat call. This noise makes simple code hard to read. I want these calls cleaned up, as other files in the same sweep are, with no change in behaviour.

Both setter routines wrap the property in a MaterialProperty cast and then an int cast before each material call. The first also checks HasProperty when componentIndex is in the range of at least 0 and under 4. They then read a Vector4, overwrite that component and write it back. Otherwise they call SetFloat. The int cast is probably unneeded because MaterialProperty likely converts implicitly to int, or the material calls have overloads that take it directly. I still need to confirm which, so I drop only the int cast and keep the MaterialProperty conversion, which does the real work.

The risk is overload resolution. If MaterialProperty also converts implicitly to string, the call could become ambiguous or pick the name-based overload. That would change lookup cost or even which property is hit. So I will check that every call binds to the same overload as before. The component bounds and the HasProperty guard stay as they are. A test should check that vector-component and plain float writes produce the same material values as before.